Several business routines have no tests: the budget subtotal and total recalculation (AggTotaliBudgetCa2), the lookup of accounting rules for a document line (CercaContrda), the copy of task executions into the temporary table (Caricattproesebappo), and the search for the latest execution of an entry (TrovaEsecIdDaPriana). Their rules are subtle: credit sides, totals that follow subtotals, cost-centre filters, task groups, date windows and document types. A silent regression would corrupt budgets or costing. I want tests that pin down how each routine behaves today, run against the in-memory test environment, so that later changes to them are safe.

The test class already drives business routines through an Ambiente, which seeds tables with Esegui and reads results back with Righe, joining rows with "; " and fields with spaces. I will add facts in the same style. For the budget I want two small helpers. One writes caschebud scheme rows for scheme E/1/2026. The other writes cabudget rows for month 3 from a compact string of "riga, centre, val, qta, valcon, qtacon". A fixed ORDER BY on revision, centre and row keeps the output comparison stable.

For AggTotaliBudgetCa2 the scheme gives each row a section, a budget type and a consumption type (V for detail, S for subtotal, T for total) and a side (D or A). The first test checks the basic rules. A credit detail subtracts values, so row 30 of centre 11 becomes 100 − 30 = 70 and consumption becomes 40 − 10 = 30. Quantities add without sign, so qta is 3 and qtacon is 2. A total sums its own section: row 50 gets only row 40's 7 3 5 2. Each cost centre gets its own sum, so centre 12 gets 8 1 0 0 in row 30. Revision 2 of the same budget must keep its 999 untouched. That proves the routine is scoped to the revision it was asked for.

The second test covers the harder paths. Row 20 is a credit subtotal for the budget but a detail for consumption. Its budget value must be stored negated as −50, while consumption treats it as a detail. Total 30 follows the subtotal directly. On the budget side it has no detail rows of its own and keeps 111. On the consumption side it sums 6 − 4 = 2. The filter "11" is a cost centre for a type E budget, so centre 12's rows must come out exactly as inserted. I am pinning what the routine does now, not what it perhaps ought to do. If any of it is a defect, that belongs in a separate task.

For CercaContrda I wrap the call in a lambda that starts the four output codes at −1 and returns the result flag plus the codes, so each case fits on one line. The cases are these. Of two overlapping item rules, the one with the later start wins. Outside that window the earlier rule applies. An item with no rule of its own falls back to the generic rule of its subgroup. A different causal finds nothing, and so does a date in 2027. Types A and B count only when tests on issued documents are on, and C never counts. BSDBAVLA matches on the centre and only takes rules with causal 0. A program the routine does not handle returns True and leaves the codes at −1.

Caricattproesebappo should copy only the task's own executions when tsk_prevgrup is N. When the task belongs to a group, it copies those of every sibling under the same parent. Calling it for two siblings must not duplicate rows, and executions of another project or another parent must stay out. An unknown task returns False and writes nothing for that instance. TrovaEsecIdDaPriana returns the highest execution id of type P for the entry, with 0 meaning any project or any instance. It also works on TTPROESEC with instid, returns 0 when nothing matches, and throws SOLNONEXException for an unknown table name.

Other files probably need changes as well. The test environment's schema must hold caschebud, cabudget, tabscbg, contrda, artico, tasks, proeseb and ttproesec with the column order these INSERTs assume. I still need to check that against the real table layouts.